The tick counter behind the marker's auto-hide timer is a one-letter field, `n`. A reader cannot tell what it counts without the comment in `timer_Tick`. It should have a descriptive name, and that comment should drop the name explanation. Display behavior must stay exactly the same.

The class keeps a private int `n`. The show path resets it to 0 and starts `timer`. Each `timer_Tick` raises it while it is below 5, and the else branch handles the hide once the count reaches 5. The only thing in `timer_Tick` that tells a reader `n` is a tick count is its comment, which opens with "n counts ticks". Renaming the field to `ticks` makes the name carry that meaning. The comment then only needs to describe the sequence: five ticks take the count from 0 to 5, and the sixth hides the marker.

This is a pure rename. The `< 5` bound, the increment and the reset-on-show all stay as they are, so timing does not change. I also leave the "Resetting the tick count" comment in the show path alone, because it already reads well with the new name. Since the field is private, I only need to make sure no other reference to `n` in this class is left behind. A test, if one exists, should still find the marker hidden on the sixth tick after a show, and should find that showing again mid-display restarts the full count.